Several small files under TeltaTro.ToolsWrapper and related namespaces declare types that are also defined in larger combined sources, such as the copy in mWindowWrapper_Automatic_layout_only.cs. The separate declarations, including mIToolData, should no longer be compiled by default, so each type comes from one place only.

Right now this file declares the mIToolData interface inside TeltaTro.ToolsWrapper, including GetInfoTipExpression. The same interface also lives in 048_TeltaTro/src/TeltaTro/ToolsWrapper/mWindowWrapper_Automatic_layout_only.cs. When both are part of one build, the type is defined twice. Deleting the standalone file would lose the small, readable copy, so instead I wrap the whole declaration, summary comment included, in a DUPLICATE_COPY conditional. The comment on that line names the file the build uses. The namespace and using directives stay outside the conditional, so the file still parses as an empty namespace.

I do the same in every other duplicated file: mIAddToolData, eEditMode, mOperationMode, the licensing types, the thematic enums and so on. Each one points to its own source copy. I still need to confirm that nothing in the build defines DUPLICATE_COPY, and that every reference to mIToolData resolves to the combined copy. A clean build with no duplicate-type errors is the check to pin down.